Several test classes each carry their own private copies of the same helpers: stepping frames until a server reply lands, and building widgets on rect-holding objects. The copies have already drifted in signature. They should be shared by every test through the common test base, so new screen tests don't copy them again.

Right now AccountTests keeps a private StepUntilReply that steps EngineLoop with a one-millisecond sleep for up to five seconds and then asserts the condition. It also keeps Widget<T>(name) and Widgets<T>(name, count). LeaguesTests has an identical StepUntilReply, plus a Widget<T>(Transform parent) that names the object after the type. ModesTests has Widget<T>(name, parent). These are three incompatible shapes of one idea. I'll move them into GameTest as protected statics. Widget there takes a name, an optional parent and an optional active flag, so it covers every caller.

In AccountTests that means deleting the local copies and the now-unused System.Threading import. System.Linq stays because other code in the file may still use it. LeaguesTests callers need an explicit name string, since I'm not keeping a parent-only overload. Whether that overload would clash is something to check. The existing tests passing against the shared helpers is the real check here.